The virtual file system handles paths wrongly when it runs on a platform whose directory separator is not a backslash, such as Linux or macOS. Virtual paths are always written with "\", but creating folders, adding, copying and moving files, and finding or reading file entries all split those paths with the host platform's rules. Off Windows, the parent folder and the file name come out wrong, so these operations fail or touch the wrong entries. Virtual paths should be split on "\" the same way on every platform, with the root "\" as the parent of top-level items.

Every place that splits a virtual path into its folder and its last part uses Path.GetDirectoryName and Path.GetFileName. That covers folder creation (the parent for the new directory entry and the name written into the reused FileEntry), copy and move (the destination name and the destination folder passed to RegNewFileInfoIntoDirEntry), adding a file from a stream, and the two lookups that load a folder's entry with GetVDirEntry and then scan it for a matching name. VFileNameStandardization makes sure a path starts with "\", so the virtual format is clearly backslash-based.

The cause is that the System.IO.Path helpers follow the host's separator rules. On Windows "\" is a separator and everything works. On Unix-like systems a backslash is an ordinary character. So GetDirectoryName of "\a\b" yields an empty string and GetFileName returns the whole "\a\b". The folder lookup then misses, and names get stored with embedded backslashes. The virtual disk format should not depend on where it is mounted.

I want two small private static helpers that split on '\\' by hand. The parent helper takes the last backslash. If its index is zero or below, meaning the path is "\name" or has no backslash at all, it returns the root "\". Otherwise it returns everything before that backslash. The name helper returns everything after the last backslash, which is the whole string if there is none. I could instead swap backslashes for Path.DirectorySeparatorChar before calling the framework methods and swap back afterwards. That is noisier at every call site, and it would still bring in platform quirks such as the framework also treating "/" as a separator on Windows. A plain string split says exactly what the virtual format means, so I will replace all the call sites listed above with the helpers and keep behaviour uniform.

Edge cases to think through. For a top-level item like "\foo", the parent must be "\", which the i <= 0 rule gives; on Windows GetDirectoryName also returned "\" there, so that keeps matching. For the root "\" itself, the parent comes back as "\" and the name as empty. Before, GetDirectoryName returned null for a root on Windows, so any caller that somehow passes the root now gets different results. I probably don't have such a caller, but it is worth a check. A trailing backslash would give an empty name; whether VFileNameStandardization strips it still needs a look. One behaviour is lost: the framework on Windows also accepted "/" as a separator, while the helpers only recognise "\". If callers might pass forward slashes, standardization has to convert them, and I should verify that it does.

Nothing beyond these call sites seems to need changing, since GetVDirEntry, RegNewFileInfoIntoDirEntry and the entry scanning already take backslash paths and plain names. I should still search the rest of the class for any other Path.GetDirectoryName or Path.GetFileName applied to virtual paths and convert them too. Paths on the host file system should keep using System.IO.Path.

Tests should pin down the helpers directly. The parent of "\a\b" is "\a", the parent of "\a" is "\", and a name-only input gets "\" as parent. The name of "\a\b" is "b". They should also run end to end on a non-Windows host: create "\a" and then "\a\b", add a file into "\a\b", copy it, move it, look it up and read its data back. Each step should find the entry and store the bare name rather than the full path.